Month-end bonds are wrongly rejected. When the next coupon date falls on the 31st and the schedule passes through February, the check reports that maturity is not on the regular coupon schedule, even when it is. Such bonds should validate without needing stub overrides.

Today the validator walks from NXT_CPN_DT toward MATURITY by repeatedly calling AddMonths on the previous candidate. AddMonths clips to the last valid day of the month, and each later step carries that clipped day forward. A schedule anchored on Aug 31 with a 6-month step becomes Feb 28 and then Aug 28. It never returns to the 31st, so a maturity of Aug 31 never matches, and the bond gets the stub error. The fix is to compute each candidate from the anchor as NXT_CPN_DT plus step times guard. Clipping then only affects short months and never accumulates. Because guard is post-incremented in the loop condition, the first candidate inside the loop is the anchor plus one step, which is the right sequence.

I am choosing anchor-based counting rather than a month-end rule because the cash-flow generator in Analytics is moving to the same form. The validator and the flow builder have to agree, or a bond could pass validation and still produce wrong flows. The 2400-step guard stays in place. A test should cover an Aug 31 NXT_CPN_DT with semiannual coupons and an Aug 31 maturity, and check that it passes. Cases anchored on the 30th and 29th should also pass. A maturity that is really off-schedule must still raise the error.